Several nested wrapper classes, including the area result type inside SchoolBigFight, resolve their native field and method pointers twice in their static constructors. The first pass looks members up by metadata token. A second pass then looks the same members up again by name and overwrites those pointers. When a name does not match what the native side exposes, the wrapper can end up holding a null or wrong pointer, and calls such as reading or setting the MVP unit or the scores can fail. Each pointer should be resolved once, from one reliable lookup, and then left alone.

In the AreaResult static constructor, the getters, setters and constructor for mvpUnit and scores are first resolved with IL2CPP.GetIl2CppMethodByToken. Right after that, the same block reassigns NativeMethodInfoPtr__ctor_Public_Void_0, the get_/set_ pointers, and the two backing-field pointers. It does this with IL2CPP.GetIl2CppMethod and GetIl2CppField, using name strings such as "get_mvpUnit" paired with "Public_get_WorldUnitBase_0", and "_mvpUnit_k__BackingField". Whatever the token pass found is overwritten by whatever the name pass returns. Those name and signature strings look like the wrapper's own mangled names rather than the native member names. So the second lookup probably does not match, and the token-resolved pointers get clobbered. The same pattern appears in SchoolBigFight.__c__DisplayClass38_0, the SpecialBattle65 display classes, MapBuildSchoolPostInherit.__c__DisplayClass14_0 and DataBuildSchool.PostData.__c__DisplayClass14_0, so I am treating this as one fix across all of them.

I could try to correct the name strings instead. But the token lookups already give the right methods and do not depend on name spelling, so the simplest fix is to drop the trailing reassignment block entirely. The catch is that the backing-field pointers for _mvpUnit and _scores are only set in that trailing block as far as this constructor's tail goes. Before I delete them, I need to confirm they are assigned earlier in the same static constructor with the correct native field names. The SpecialBattle65.__c__DisplayClass62_0 constructor does this visibly, for example rooms. If AreaResult lacks such assignments, the field pointers would stay zero, and I would have to keep or fix those two lines.

A test should force the static constructors to run and then check that every NativeFieldInfoPtr and NativeMethodInfoPtr on these classes is non-zero. It should also do a round trip through mvpUnit and scores on a live AreaResult, so that a stale or null pointer shows up as a failure rather than a silent wrong value.